The two customer-invoice branches of the Contab_StampeElenchi listing code read the VAT percentage with method-call syntax, Iva.PercIVA(). That no longer matches how PercIVA is declared on the invoice's Iva object, so these lines probably fail to compile or bind. The listings should again show the document's own VAT rate when it is non-zero, and fall back to the global ordinary rate otherwise.

In both branches the code builds IMPONIBILE and IMPOSTA from GetTotImpon() and GetTotImpos() on the Documenti cast of FattCli. It then sets PercIVA to Gea.GetGBL_IVAORD() and replaces it with the document's Iva.PercIVA converted to Single when that value is not zero. The call is written as PercIVA(). My reading is that PercIVA on the Iva type is, or has become, a property rather than a parameterless method. Empty parentheses are then wrong or at best confusing, and on an indexed or array-typed property they could be read as an index. I'll drop the parentheses and read it as a property in both the If test and the assignment.

I'm not changing the logic. It still uses the document rate only when it is non-zero, and the global fallback stays. I also want both branches fixed the same way, rather than adding a helper, to keep the edit minimal. I still need to look at other callers of Iva.PercIVA() elsewhere in the project that the same declaration change may break. A test should check that a document with a non-zero rate reports that rate, and that one with rate 0 reports GetGBL_IVAORD().